The impacted-elements service no longer builds against the current backend, diff-and-merge and WeltaTro contracts. Several enum members, a model-data property and a lookup method it uses have been renamed, and some namespaces and types it references are gone. The service needs to compile again and keep its behaviour. That covers diagram-mode filtering, diff-state display text, name and UML-type filtering, and collecting classifier usages from both branches. It matters because the Blazor app cannot be built or shipped while this file fails. The other files that use the same contracts are being updated at the same time.

Right now the service is written against contract names that no longer exist. Diagram-mode filtering compares against `ImpactedDiagramsMode.Elements`. The classifier-usage scan loops over `Branch.BranchA` and `Branch.BranchB`, reads an `IWeltaTroFactory` through `.Factory` on the model data, and resolves sources with `GetModelObjectByGuid`. The diff display masks out `DiffState.ParentConflicted` when there are two or more values. The filter builders use `nameof(ImpactedServiceElementInfo.Name)` and `nameof(ImpactedServiceElementInfo.UmlType)`. Some usings, the logging one, the DiffAndMerge Models one and the UmlProfile Core one, probably point at namespaces that are gone or no longer needed.

The cause is a rename across shared contracts, not a logic bug. Other files are moving the same way in this round. `Branch.BranchB` becomes `Branch.B`, `Branch.Merge` becomes `Branch.Merged`, `modelData.Factory` becomes `WeltaTroFacade`, and the `ImpactedDiagramsMode` default becomes `ShowDiagramsOnly`. So I map each old name to its new one and keep the surrounding logic as it is. In the diagram branch, the "elements" mode becomes `ShowDiagramsWithImpactedElements`, both in the query call and in the comparison with `blazorAppContext.ImpactedDiagramsMode`, so the two stay consistent. In the reference scan, I iterate `Branch.A` and `Branch.B`, take the facade with `var` instead of the old interface type, and call `GetModelObject`. The group-name filter and the `IMyNamedElement` pattern stay unchanged.

For the filter field names, `ImpactedServiceElementInfo` is probably not reachable any more, which is why `nameof` would not compile. I could look for the replacement type and keep `nameof`. But the backend filter expression matches on the literal property names anyway, so writing `"Name"` and `"UmlType"` keeps the same strings without tying this file to a type that may move again. The cost is that a later property rename will not break the build. I accept that here, and I will point it out.

The diff-state line needs the most care. `DiffState.ParentConflicted` no longer seems to be a member I can reference, so the mask can't stay, and I call `GetDisplayValues(diffState)` directly. I still need to check whether `GetDisplayValues` already leaves parent-conflict out, or whether that state is now gone entirely. If neither is true, the joined text could change for elements with several flags. The "Remove Parent Conflicted flag" comment above the call should be updated or dropped once I know. The empty-list fallback to "Unmodified" stays untouched.

Beyond this file, the usings need tidying. I remove the dead ones and add `Microsoft.JSInterop`, which the app-context file already imports. Everything else that uses these enums needs the same rename: the diagram component, the new-session dialog, the EA add-in store, and the app context. Any remaining use of `QueryMode`, `Branch`, `PerspectiveEnum` or `Edition` under the old names still needs a search across the solution.

Tests should pin down the following. Diagram mode returns the queried GUIDs only when the app is in the "show diagrams with impacted elements" mode. The name and UML-type filters still produce `FILTER_PROPERTY_VALUE` nodes that carry the exact property strings. Classifier usages are collected from both branches, including a reference that exists in only one of them. The display text for a multi-flag diff state, and for an empty flag set reading "Unmodified", comes out as expected.